Several small helpers in the colour-helper class for the Wordwall play controls store a result in a local variable and return it on the very next line. These are GetBackgroundBrush, GetBackgroundColor, GetRandomColourPaletteSet, ModifyBrightness, ModifyLuminosity, ModifyHue and ModifySaturation. The locals add noise, and their names are inconsistent: colorPalletteSet is misspelled, and ColorHue and ColorSaturation use odd casing. This makes the class harder to read and to review. I want these methods tidied so each returns its value directly. Their behaviour and public surface must stay exactly the same.

Each of these helpers computes a value, assigns it to a local, and returns that local straight away. GetBackgroundBrush builds a SolidColorBrush from GetBackgroundColor. GetBackgroundColor always yields Colors.White and ignores its context. GetRandomColourPaletteSet returns 1 + appliedSeed % numberOfPalettes. ModifyBrightness delegates to an HSPColour. ModifyLuminosity, ModifyHue and ModifySaturation each convert to HSL, adjust one component, clamp it with ClampHSL, and convert back with HSLToRGB. The locals serve no purpose: none is read twice, none is used for debugging, and several have misleading or oddly cased names.

I am folding each return into the expression itself rather than renaming the locals. Renaming would still leave a redundant line in every method. I am deliberately leaving the rest alone. That includes the unused context parameter on GetBackgroundColor, the fully qualified HSPColour construction, and the HSL arithmetic. Changing any of those would touch behaviour or signatures, which is outside the goal. The precedence in the palette expression is unchanged because the expression is copied verbatim, so % still binds tighter than +. In the HSL modifiers, the mutation and the ClampHSL call still happen before the conversion, so evaluation order stays the same.

All the affected methods are private except GetBackgroundBrush, whose public signature and return type stay the same. Nothing else in the project should need to change. It is still worth a quick search to confirm that nothing relies on these methods by reflection, which would be unusual.

Tests should pin down that behaviour is identical. GetBackgroundBrush should return a SolidColorBrush whose colour is white. GetRandomColourPaletteSet should produce values from 1 to numberOfPalettes for a given appliedSeed, if a test can reach it. The luminosity, hue and saturation modifiers should give the same colours as before for a few sample inputs, including deltas that push values past their limits so the clamping is exercised.